Hardware-ID wildcard patterns in the configuration rules match too loosely. A pattern like "VEN_8086&DEV_46A?" also matches longer IDs that carry extra SUBSYS/REV segments, and other characters in the ID are read as regex syntax rather than literally. Patterns should match the entire hardware ID, with only * and ? acting as wildcards.

Today the wildcard-to-regex conversion only swaps "*" for ".*" and "?" for ".". Nothing else in the hardware ID is escaped, and the result has no anchors. So "VEN_8086&DEV_46A?" matches anywhere inside "VEN_8086&DEV_46A6&SUBSYS_30508086&REV_0C", which makes a "?" pattern act like a substring match. Any regex metacharacter in an ID is also interpreted rather than taken literally. I'll escape the whole ID with Regex.Escape, then turn the escaped \* and \? back into ".*" and ".", and wrap the result in ^ and $. This is better than hand-escaping a few characters because every literal gets covered. The existing ArgumentNullException guard stays as it is.

The theory data has to change with it. The "?" cases should now match only an ID of exactly the same length. So "DEV_46A?" pairs with "VEN_8086&DEV_46A6", and "SUBSYS_????8086" pairs with the ID that ends at SUBSYS_30508086. A trailing "*" case such as "ven_8086&dev_46a*" should still match the full ID with REV_0C. That lowercase pattern matching an uppercase ID probably depends on case-insensitive options somewhere else in the code, which I still need to check.